The A5 voucher export leaves out the voucher's notes (the ETC field), both when the detail lines fit on one page and when they run over it. The notes should appear in the exported workbook under the sign-off area in both cases, so the printed voucher is complete.

In the A5 voucher export, the within-a-page branch only wraps and resizes cell A at row 24 + iAccRow. The overflow branch does the same for cell B at count_row + 5 + iAccRow. Neither branch writes dr["ETC"] anywhere, so the notes never reach the sheet. The formatting is in place, but the value is never put into the cell.

I will write ETC with ExcelDataInfoInput in both branches. It uses the same left-aligned, wrapped, size-10 treatment on column B, so the two layouts agree. For the overflow branch that is count_row + 5 + iAccRow. For the within-a-page branch I move the cell from A24 to B22 + iAccRow, which I take to be five rows below the sign date, matching the overflow offset. The old A24 formatting goes, because nothing is written there.

A test should run one voucher with a single detail line and again with three, so both branches are exercised. It should set ETC on the first row to a known text and assert that text appears in the written workbook. Clearing the left signature keeps the rest of the setup the same as the existing cases.